In the gun-selection screen, some local variable names are unclear and make the code harder to read. The trial-weapon prompt callback builds its Flurry event dictionary under the name flurryDic0 in both branches. The lookup that finds a gun by ID uses the abbreviations gms and usedGM. I want these renamed to plain, descriptive names so the code reads clearly. Behaviour must not change: the same events with the same keys and values get logged, and the lookup returns the same result.

In the trial-gun confirmation callback, each branch builds its own Dictionary<string,string> named flurryDic0. The OK branch adds "User Choose" → "Show" and the other branch adds "Give up". Each branch then passes the dictionary to Flurry.logEvent under "Tips: trial". The "0" suffix suggests a numbering scheme, but nothing numbered exists, and the Flurry prefix repeats what the logEvent call already says. I'll call it parameters in both branches. The two variables live in separate blocks, so reusing the name causes no clash. I'm keeping the per-branch duplication rather than pulling it into a helper, because that would be more than a rename. The event name, keys, values, and the ShowGunByID(…, true) call all stay as they are.

The gun lookup loops i from 0 up to ItemsDataBase.GunTypesCount. On each pass it gets the guns for (ItemTypes)i, finds the first whose ID matches with string.Equals, returns it if found, and returns null once the loop ends. gms and usedGM are opaque, and "used" is misleading because nothing here checks whether a gun is in use. guns and gun describe what the values are. The lambda parameter a and the control flow stay the same. These are locals only, so no other code is affected. There is no new behaviour to test. A quick check that the trial prompt still logs both choices, and that an ID lookup still returns the matching gun or null, is enough.